The key-detection test only checks one imported MIDI file that comes out as G Major. I want a small hand-built melody checked too: D E F# G A C# fits only D major and should come back as "D Major", so detection is covered beyond one fixture.

Right now the test builds a KeyDetection from an imported sequence and asserts "G Major", then feeds that key into OutputTrackSettings and checks TonicIndex. That is a single fixture, so a detector that happens to favour G, or only works on that file, would still pass. I want a case whose answer is forced by the pitch content. D, E, F#, G, A and C# together fit D major alone, so a correct detector has only one answer.

I'll build a MidiSequence in place with constructor arguments 1 and 96, then add one track through the existing Track helper. Each note is a NoteOn at velocity 100 followed by a NoteOff 96 ticks later, which gives every pitch equal weight and avoids duration bias. I'll assert KeyDetected equals "D Major" and leave the existing G Major and TonicIndex checks as they are. Building the sequence in the test means no new fixture file. The LINQ SelectMany probably needs System.Linq imported, and I still need to confirm that.